Every card and dice table scene looks up a player's client seat from their server seat, and each lookup wraps the result in an explicit int cast. In the Xocdia scene this happens when the table is first shown, when a player joins, on a balance update and when chips fly to an avatar. The casts add noise and hide the mapping's real value type. Clear them out consistently across the game scenes, with seat placement, avatars and coin animations behaving exactly as they do now.

Each seat lookup in GameXocdia goes through base.mapServerPosToClientPos, and each result is cast to int before it is stored in clientPos or passed to GetAvatarScreenPosition. The same pattern repeats in the Bacay, Lieng, Lieng9, Maubinh, Tienlen and Baucua scenes. The mapping lives in the shared scene base, and its values are probably typed as int already, which would make the casts pure noise. If it were still an untyped collection, the cast would be a required unboxing. So the first thing I confirm is that the indexer really yields int. Once the casts go, the compiler checks that for me.

I keep the casts on the key side, such as (int)svPos where svPos is a long read from lstIntValue. Those convert the argument, not the result, so they are still needed. For a server seat that is missing from the map, the lookup stays the same indexer access and behaves as it does today. The comment in the Lieng scene already says an unknown serverPos throws, and I do not add any guard here. The same sweep also drops the redundant casts around the generic GetComponent calls in the poker base, because GetComponent<T> already returns T.

I apply this in every scene that uses the map so the style stays uniform. Any remaining callers in files I have not touched still need a look. A test should check that joining players, the initial table load, balance updates and coin-fly targets all land on the same client seats as before.